The protocol response parsers and the auction win history sort clutter their code with casts that appear to convert values to the type they already have. This makes them harder to read and raises redundant-cast warnings. Values and behaviour must stay exactly as they are.

This parser reads the token with GetField("token").str and isDispLoginBonusSheet and isDispNotice with .b. Each value is wrapped in a (string) or (bool) cast. The token is held in memory only and copied to GameData.Instance.token, while the two flags go straight to GameData.Instance. The fields .str and .b are probably already declared as string and bool, so the casts do nothing. The same pattern appears elsewhere: the userId and deviceKey parsers, the (int) around json.Count in the winCostumeList loop, and the (int) around the winPrice differences in the auction win history sort comparators. I will drop all of them together so the code base reads the same way throughout.

Before removing each cast I want to confirm the declared type of the member. If winPrice or Count is wider than int, the cast is a real conversion, and without it the code either fails to compile or changes meaning. The build will tell me. Nothing else moves: the Save calls, MasterData.Instance.ParseJSON and the null handling stay as they are. A test should parse a sample login response and check that the token and both flags reach GameData.Instance unchanged.